Achievement progress is not kept. When CheckAllAchievement finds that an achievement has been earned, nothing is written anywhere, and a manager created for a key never gets real storage. After a restart every achievement starts over. Each manager key should keep its own saved achievement state on the device, and every achievement earned during a check should be saved at once.

At the moment the factory builds a new AchievementManager and registers it under its key, but it never gives it a store. The store field stays null, so SaveAchievement would fail on its SetValue call. Even with a store it would only change memory, because nothing calls Save. Achievements is also never initialised, so CheckAllAchievement on a fresh manager would probably throw. That loop calls TryAchieving and ignores the result, so an earned achievement is never handed to SaveAchievement. I want one static repository for the class that keeps one JSON file per manager key in an "Achievement" folder under persistentDataPath. The factory will give each new manager its store from that repository. I am making store protected so subclasses can reach it, and initialising Achievements to an empty list.

In the loop I save whenever TryAchieving reports success. SaveAchievement itself will call store.Save. That writes the file once per achievement rather than once per pass, but a crash can then only lose work that was not yet earned. An OrderedAchievement that unlocks and is achieved in the same pass also returns true, so it gets saved too.

Tests should check three things. After CheckAllAchievement, a fresh store for the same key reads the achievement back. Two keys write to separate files. A manager with no achievements runs the check without error.